The view model for the important-matter description screen fails to build. Its exception handlers call the logging singleton's Debug method with a named argument, isForcedOutput, that no longer matches the logger's parameter, which callers now pass as isForcedOutputLog. The login screen has the same problem. Please bring these call sites in line with the logger so the project compiles again. Settings loading must behave exactly as before: a missing or unreadable settings file is logged and replaced with a default, other failures are logged and rethrown, and the forced-output flag still reaches the logger.

This view model reads two kinds of settings. The connect settings go through connectSettingRepository.LoadDefault, and the backup settings go through backupSettingRepository. Each load sits in a try block with handlers for FileNotExistException, MessagePackSerializationException and a general Exception. The first two handlers log the exception at debug level. For the connect settings they then build a CipheredAccountConnectSettingModel holding the logged-in account ID and write a default file. For the backup settings they write a fresh BackupSettingModel. The general handler logs and rethrows. Every one of these logging calls passes _isForcedOutputLog to LogSingleton.Instance.Debug under the named argument isForcedOutput.

The build error comes from that argument name. The logger's Debug method probably now names this parameter isForcedOutputLog. In C# a named argument that matches no parameter is a compile error, so every call that still says isForcedOutput breaks the build. Nothing in this file's logic is wrong. Only the name at the call site is stale.

I could pass the flag by position instead, which would not care about the parameter's name. But a bare true or false in the middle of a Debug call is hard to read, and it would quietly bind to the wrong parameter if the signature's order ever changed. I could also add an overload or an alias on the logger that still accepts isForcedOutput. That would leave two names for one setting, and the old name would linger for good. Renaming the argument at each call site keeps the call readable and matches the logger's single spelling, so I'll do that.

The edit only renames the argument, so the behaviour stays the same. The missing-file and bad-MessagePack paths still write defaults, and the outer handler still rethrows. That includes a failure thrown by SaveDefault inside the inner handlers, so navigation never proceeds on half-made settings. The backup path still leaves backupSettingModel as it was constructed after writing a default, so the IsInitialized check that follows behaves as before. I need to catch every occurrence. The connect-settings block appears twice in this file, each time with an inner try and an outer catch. The backup block has three handlers of its own. Missing even one leaves the build broken.

The same stale name appears elsewhere. LoginViewModel logs the login settings and connect settings the same way, and it also logs ApiErrorException, so it needs the identical rename. Other view models may also pass isForcedOutput to Debug, or perhaps to other logger methods that share the flag. A project-wide search for "isForcedOutput:" will show whether any call sites remain. I won't assume that this file and LoginViewModel are the only ones.

The main check is that the solution compiles with no leftover named-argument errors. Beyond that, a test for this view model should confirm the behaviour is unchanged. When the connect settings file is missing or holds invalid MessagePack, a default is saved that contains the logged-in account ID. When the backup settings file is missing or unreadable, a default BackupSettingModel is saved for the account. Any other exception propagates to the caller. If the logger can be observed in tests, it is also worth asserting that _isForcedOutputLog still reaches it, so the rename does not silently drop forced output.